The shield generator's auto turret misbehaves. Once a plane has come within its firing angle, it keeps shooting forever, even after the plane is destroyed or has flown out of range. Its barrel also never points at the plane; it just spins slowly. The turret should aim at a plane in range, fire only while one is there, and stop firing when none is left.

Right now `Update` sets `CanShoot` to true whenever `thisrotang` lies between -85 and 85, and nothing ever sets it back to false. `FindObjectsNearby` can fill `thishit` with a plane, but it never clears it. So a plane that left or died on an earlier search still counts as present. The barrel turns with `RotateAround` about an axis built from `subrot` at a fixed 5 degrees per second. That is a spin, not a turn toward the target angle.

My fix has three parts. First, `FindObjectsNearby` resets `thishit` to null before each search. Second, the firing condition requires both a non-null `thishit` and the angle bound, with an else branch that sets `CanShoot` to false. Third, the barrel rotates about `Vector3.forward` around `RotatePoint` by `Mathf.DeltaAngle` between its current z angle and `thisrotang`, scaled by 5 and deltaTime. This eases it in as it closes and takes the short way across the 0/360 wrap.

The tests should check that a shield generator stops firing once no plane is left. They should also check that the barrel's up direction ends up pointing at a plane climbing nearby, and that its shots stay below a height of 46 while the plane is above 70.